The controller code that configures and tests the EOBR device does not compile. It uses names for bus types, connection states, data bus types and success codes that the EOBR reader and the shared enums do not define, such as Bus_4_wire_J1708, TechnicianConfigErrorCode.None, EobrReader.SUCCESS and ConnectionState.Connected. It also imports a LogChecker namespace it does not need. Bus detection, device setup, odometer calibration and the online check should build again, using the names the reader already exposes. The runtime behaviour must stay the same: a non-success result from the device still makes the operation return false.

The controller drives the EOBR device through EobrReader. It probes the current bus, switches to the alternate bus, and switches back to whichever bus proved valid. It writes the unique identifier, the sleep timeout, the data collection rate and the company passkey. It reads current data for odometer checks and calibration, and it maps the active bus into the config's DatabusType. Every one of these paths refers to identifiers that do not match the reader's vocabulary. Bus types are named ActiveBusType.Bus_4_wire_J1708 and Bus_6_wire_J1939. Success is compared against either EobrReader.SUCCESS or a cast of EobrReader.TechnicianConfigErrorCode.None. The online check uses EobrReader.ConnectionState.Connected. The data bus mapping uses DatabusTypeEnum.Bus_4_wire_J1708. None of these lines up with what the reader and the shared enums provide, so the file fails to build.

The neighbouring controllers show the same drift. Their online checks compare against EobrReader.EobrConnectionState.Connected and EobrReader.EobrConnectionStates.Connected. The reader's discovery code uses CommunicationsMode.USB_MODE and USB_DIRECT_MODE and EobrCommunicationModeEnum.Pass_Through, USB_Direct and BTH_USB_Fallback. The reader already has ERR_SUCCESS = 0, but it is private. I'm raising it to internal so that the controllers can compare results against the reader's own constant instead of a second success value that doesn't exist. That seems better than adding a public SUCCESS alias or a separate error-code enum. Those would be two names for one number, and the other ERR_ codes sit beside ERR_SUCCESS in the reader too.

For the bus types I'm using ActiveBusType.J1708 and J1939, and DatabusTypeEnum.J1708 and J1939. I still need to confirm that those members exist with those spellings in the EOBR and proxy-data enums. I also need to confirm that casting ActiveBusType to int still gives the value Technician_SetBusType expects. The local flags is4WireJ1708Bus and is6WireJ1939Bus keep their names. Only the enum members change, so the switch logic stays the same.

The GARTEDOR.LogChecker.BusinessRules import appears to have nothing using it in this file, so I'm dropping it. Other controllers are shedding their LogChecker.Core imports the same way. The test project still brings in GARTEDOR.LogChecker.CalcEngine, so the LogChecker assemblies stay referenced. It is only this namespace that is no longer needed here.

There are a few edge cases to watch. When the current bus is already valid, the reset switch may not call the device at all. In that case errorCode still holds the result of the earlier alternate-bus switch, which had to be success to get that far. The check against ERR_SUCCESS then passes as before, provided the old "None" value was also zero. I need to check that, because if it wasn't, existing results would be read differently. Buses other than J1708 and J1939 still fall through every switch. DatabusType keeps its default for them, and the alternate-bus switch is not attempted, so errorCode keeps whatever value it had before.

Beyond this file, the other controllers need their connection-state and communication-mode comparisons moved to ONLINE and to the USB, BT and USB_BT values. The reader's discovery switch needs the same, with the USB_BT fallback retrying on Bluetooth. A test should first make sure the controller project builds. Past that, it should pin down three things. A non-zero result from any Technician_ setter makes the configuration method return false. A J1708 bus maps to DatabusTypeEnum.J1708, and J1939 maps to J1939. The connected check reports true only when the reader's state is ONLINE.